In NecoDataSqlite, the method that records a find and reports whether it was the first one keeps its result in a local named `tmp`. The name hides what the method returns. It should read clearly as a "first find" flag so the return value is obvious without tracing the logic.

The method reads `newVal` from the row into `nVal`. When `nVal` is 0, it sets `nVal` to 1 and flips a boolean. Otherwise it sets `nVal` to 0. It then runs `sql2` through `sqlDB.ExecuteQuery` and returns that boolean. The nearby comment explains the meaning: newVal goes from 0 to 1 only on the first find, later finds add 0, and only the first find returns true. The boolean carries exactly that meaning, but it is called `tmp`, which tells a reader nothing.

I'm renaming it to `isFirstFind` at its declaration, where it is set to true, and at the return. I'm not reworking the branch or the update, because the goal is readability and behaviour should stay identical. The local name doesn't affect the signature, so callers need no change. No new test is needed beyond the existing expectations: a row with newVal 0 still returns true, and a row with 1 or 2 still returns false.